The three cancel paths (cancelling a transaction, cancelling messages in the queue, cancelling a user's message list) each carry their own copy of the query that finds transmissions currently being sent. Keeping them in step is error-prone. One shared lookup would keep them consistent.

Today CancelXsact, CancelMessage and CancelMsgList each build the same result string, "agent address||job||session||https", for transmissions whose xStatusID is 7, joined to their fax agent. Only the WHERE tail differs. Two copies drive the join from fxtb_Messages_Transmits_2 with alias t, and one drives it from fxtb_Messages_Transmits_All with alias x. CancelMessage also glues "AND" straight onto QueueScope with no space. I will add one protected helper on the base class that owns the select, the joins and the status filter. It takes a condition string and its parameters and returns the list of strings. Each caller then passes only its own predicate, written against x.

The helper puts a space after AND, so a condition that starts with its own space still works. CancelXsact's predicate moves from t.xMsgTransactID to x.xMsgTransactID. I still need to check that fxtb_Messages_Transmits_All has that column. Tests should confirm that each cancel path returns the same strings as before, only for transmissions with status 7, and still updates states afterwards.